The image descriptor parsing here still calls the stream reader helper by its old type and method names. That helper has been renamed across the library, so this code must follow. Otherwise it no longer builds, and images going through this path cannot be decoded.

Today the method wraps the incoming stream in a `LineProvider`. It reads left, top, width and height with four `ViewForm` calls, which are probably 16-bit little-endian reads. It then reads the packed-fields byte with `EditEditor`. The same renaming pass has hit the content-stream scanner, the deflater wrapper and the collection dictionaries, so this is a mechanical rename, not a behaviour change. The fix is to construct the renamed reader type and swap each call for its counterpart one-for-one. Wrapping the stream differently or inlining the byte reads would be more churn than the rename calls for.

Nothing else in the descriptor logic should move. The guard still returns false when width or height is negative or their product exceeds int.MaxValue. The packed byte is still masked with 0x80 for the global colour table flag and with 0x7 for the table size. I still need to check that the renamed methods keep the same byte order and width, because a swap between one-byte and two-byte reads would silently break parsing. A test should decode a small image with known offsets, dimensions and colour-table flag and check that all of them come back unchanged.